Follower availability checks across the codebase disagree on what the "with the party and available" state is called. This file asks for a Normal member on a plural-named state type, while other code asks for Playing, Companion, Present, AtParty, Alive or Player. The checks should all name one agreed state so the project builds cleanly and every event, camp and console path selects the same followers.

In this file, each place that picks followers for a random-follower event skips anyone whose state is not the available one. That covers the highest-ethnicity pass, the injury-filtered pass, and the three later loops that build tempFollowerList. All of them compare against FollowerStates.Normal. Other code compares against FollowerState with Absent and Dead, which is the singular type name. The plural reference probably no longer resolves, or it points at a stale duplicate. Other files have the same drift with different member names for the same idea. I'll settle on FollowerState.Normal everywhere. The singular type is the one the absent and dead checks use, and Normal describes "present and usable" without tying it to a campaign mechanic. The alternative would be to keep a second, plural type alive next to it, and that would preserve exactly this split.

This file only needs the type name fixed. The injury conditions stay exactly as they are: injuryLevel < 1 in one loop, == 0 in another, and > 0 for injured. The matching edits elsewhere include the NodeChoiceFollower summary and the console and shipwreck comments, and the remaining unseen files still need a look for leftover old names. A test should confirm that Absent and Dead followers never enter tempFollowerList or count toward the ethnicity maximum, and that Normal followers still do, subject to the uninjured and injured rules.